The setting tool cannot read or write command 2121, the holiday list. Users need to read the 60 holiday entries as month-day strings (MMDD) from the unit. They also need to write a shorter list and have the rest filled with "0000". A refused request should report the usual read/write failure message, like other commands do.

I need tests that fix how 2121 behaves from the session's point of view. The command maps to the unit request "SDR 2,1-60,1". The reply is a slash-separated string of 60 MMDD values. The result's "Holidays" value is a List<string> in that same form. The new result type builds Holidays by zipping months and days, formatted as two-digit MMDD. So a reply of "0101/0211" followed by 58 "0000" entries should come back as exactly those strings, in order. The test should compare the full sequence, not only a count.

For writing, a caller probably passes only the dates they care about. The write should pad to 60 with "0000" and send "SDW 2,1-60,1," plus the joined values. The test checks that request string exactly. A NAK on the read must give Result false and a ValidationError of Resources.ReadWriteFail, matching the existing refusal test above. The parser side and the command registration for 2121 still need a look.